Nothing checks what a sync does when applying downloaded data fails. If the local bookmark advanced anyway, the device would believe it was current and never fetch that data again. We want a failed insert to surface as an error and leave the stored bookmark unchanged.

The existing tests drive the sync provider through a fake HTTP handler. Requests ending in "/Bookmark" get a bookmark JSON, and other requests get table data made of a table name and rows, with column names first and value rows after. None of them covers a failure partway through applying data. What matters is ordering: the new server bookmark must be written only after all inserts succeed, or inside the same transaction. Otherwise the device silently skips data. Only a test is needed here. I still need to confirm that the current SyncAsync really keeps that ordering and does not swallow the exception.

For the setup, I seed the SQLite file with an abaSyncBookmark table holding bookmark 5 for AppId 1. The server reports bookmark 9 and sends rows for abaMdeUser. Because I create no such table locally, the insert should fail with a SqliteException. The test asserts that SyncAsync(true) throws that exception and that GetLocalBookmark() still returns 5, not 9.